On the stuff warehouse subject screen, editing an existing item can silently change whether it is visible. Suppose one item is saved hidden and then another is saved shown. If the hidden item is then selected and renamed, it comes back visible after saving. Editing an item should keep its own Visible setting unless the user changes it. Otherwise hidden subject items quietly reappear in lists.

When a row is selected in grdMain, the form's selection handler copies only the Name cell into txtName. chkVisible keeps whatever value it last had, and only New resets it to true. So after the hidden item and then a shown item are saved, the checkbox is still checked. Selecting the hidden item and pressing Edit then saves it with Visible true. The fix is to load chkVisible from the selected row's Visible cell in the same place the name is loaded. That keeps the detail panel a faithful copy of the row. Resetting the checkbox in the Edit handler instead would still be a guess. The Visible value can be null, probably for rows saved before the flag existed, so a null or DBNull shows as checked. That matches the default New uses. Anything else goes through ToBoolean.

The test needs to reproduce the exact order in which the stale value leaks. It saves a hidden item, then a shown one, then focuses the hidden row by name in grdMain and edits only its name. It then reads the saved items back through SubjectManager.GetStuffWarehouseSubjectItemsByFieldNameID for that field. The check is that the renamed row still has Visible false. A test that only toggles one item would not catch the stale checkbox.